The method that builds the preview canvas's render transform is hard to follow. Its local transform groups are named tw, t1 and f1, so a reader cannot tell which group is the default, which is the mirrored right-to-left one, and which is the floor/roof one that overrides the others at the end. Anyone adjusting the preview offsets has to trace every assignment by hand. The wanted outcome is code whose names say what each transform is for. The rendered preview must stay exactly the same for every combination of placement direction and floor/roof state.

Right now the method starts a TransformGroup called tw with a uniform half-scale. If identity.IsPlacementFromRightToLeft() is true, it builds t1 with a negative X scale and a translation of (600, 205) or (600, 55), depending on GLOBAL_STATE.IsFloorRoof(), and replaces tw with it. Otherwise it appends a translation of (0, 205) or (0, 55) to tw. Later, when the element is a floor or roof, it builds f1 with a negative Y scale (and a negative X scale too when placing right to left) plus the matching translation, and replaces tw again. Finally it assigns tw to canvas.RenderTransform.

The logic works. The difficulty is that the names carry no meaning, and the final override is easy to miss, even though the comment already says the earlier floor/roof offsets get overwritten. My plan is to rename the locals: tw becomes canvasTransform, t1 becomes mirroredTransform, and f1 becomes floorRoofTransform. I am not going to restructure the branches or drop the floor/roof offsets that the later block makes redundant. That cleanup is tempting, but it would change the shape of the code along with its names and make the change harder to check. A pure rename is easy to verify and keeps every scale, translation and order of Children.Add calls identical. The surrounding comments still describe the behaviour correctly, so they stay as they are.

The variables are all local to this method, so the rename should not reach anywhere else. Still, I will confirm that nothing else in the file declares a local or field named canvasTransform, mirroredTransform or floorRoofTransform in a way that could clash or shadow.

There is nothing new to test behaviourally. Any existing check should still see the same RenderTransform composition in all four cases: left-to-right and right-to-left, each with floor/roof on and off. For floor/roof, a test should pin down the negative Y scale and the (600, 205) or (0, 205) translation. For walls, it should pin down the (600, 55) mirrored or (0, 55) plain translation.